Opening the same document in the embedded board viewer a second time can fail to show it. If the viewer started but its window was never found, the next request for that document reuses the window-less process instead of launching a fresh one. The panel stays empty until the user opens a different document. The same document should get a working viewer on retry.

Right now the viewer is restarted only when there is no process, the process has exited, no document is current, or the requested document's Id differs from `_curDoc`. `_curDoc` is set to the new document before the window wait. That wait can finish with `_bvHwnd` still IntPtr.Zero when the window never shows up. On the next call for that same document, `_bvProc` is alive and the Ids match, so nothing is restarted. The code then tries to re-embed a window it does not have. The current comment claims that setting `_curDoc` early prevents reuse, but it actually causes it.

I'm adding `_bvHwnd == IntPtr.Zero` to the restart condition. A process whose window was never found is then killed and relaunched for the same document too. I keep `_curDoc` set before the wait. The fix belongs in the reuse check, not in clearing `_curDoc`. The existing kill is already wrapped in try/catch, so a process that is hung or has already exited is handled. I'll rewrite both comments to match the new behaviour. A test should start a viewer whose window lookup yields zero, request the same document again, and check that a new process is started rather than reused.